Two problems in the report designer. First, a template file marked read-only cannot be opened, even though opening it only needs to read it. Second, the sub-report menu lists the .rst templates beside the program by name, but choosing one does not show it. The lookup treats the listed name as a path relative to the current working directory, so it finds nothing unless the designer was started from its own folder. Read-only templates should open normally. Choosing a listed sub-report should show that template. If the file has gone since the menu was built, the user should get a message naming it.

The template loader opens the file with a FileStream that is given only FileMode.Open. That defaults to read-write access, so a read-only file, or one another process has open for reading only, fails to open. The loader never writes through that stream. Asking for FileAccess.Read is the whole fix there, and it is the narrowest one. Clearing the attribute or copying the file first would change things the user did not ask to change.

The sub-report resolver has a mismatch between its two halves. GetAvailableTemplateNames offers the *.rst files beside the executable, named without their extension. GetSubReportTemplate takes whatever it is given and passes it straight to File.Exists, so a relative name resolves against the working directory and has no ".rst" on it. I want the lookup to accept exactly what the listing offers: combine the folder of Application.ExecutablePath with the name plus ".rst". I could instead make the listing return full paths, but the names appear as menu text, so the short name is the right contract. When the file is missing, the resolver still returns null. The caller should then tell the user which template it could not find. I still need to check whether the menu handler already shows that message or needs changing.

That changes the resolver's contract, so the existing test that passes a full path to GetSubReportTemplate no longer describes the intended behaviour. Calling it through Activator on an internal type also tests the wrong layer. I would rather drive the real menu.

The first test writes a template, marks it read-only, and opens it through Start, expecting the document "doc1". Root ignores the read-only attribute, so the test also holds a FileStream with FileShare.Read, which keeps any writer out. The second test writes two templates with a unique prefix beside the executable and opens the drop-down on the toolbar's ToolStripDropDownButton. It checks that both names are listed without extension. Clicking the first should show a dialog whose tree contains "textBox1 (TextBox)". It then deletes the second file and clicks it, expecting a message box whose text contains that name. The cleanup deletes both files in a finally block, since they sit in the program folder.